The tray menu's Debug submenu can force an update notification and dump the hardware config to a file, but it gives no quick view of the app's current state. To see the update status or each virtual screen's bounds, group and blanking state, I have to dump the config and read it. I want the Debug submenu to show the current update status and one line per screen, as they are at the moment the menu opens. They should stay current after a forced update or after blanking a screen.

Today DumpHardwareConfig writes one line per MonitorIcon in pnlMonitors, built inline. Each line gives the resolved display name, BoundsString, Group and State. The Debug drop-down holds only fixed items, such as mnuAppContextDebugUpdate, which sets the update status to AvailableToDownload, plus the dump item. Nothing in the menu reports state. I want the same per-screen wording in both places, so I'll move the line-building into a private MonitorLine(m) function. DumpHardwareConfig and the menu then share it, and the two can't drift apart.

The info lines must reflect the state at the moment of opening, so building them once at startup won't do. I'll handle mnuAppContextDebug.DropDownOpening. The handler first strips every item after mnuAppContextDebugSeparator, using the separator's index as the anchor, so the fixed items above it are never touched. It then adds "Update status: " with UpdateStatusToString(UpdateNotifier.GetUpdateStatus), followed by one MonitorLine per screen. Removing from the end until the count equals the separator's index plus one rebuilds the list on every opening without stacking duplicates. It also copes with screens appearing or disappearing between openings. This assumes the separator exists in the designer and sits above the spot where the info should go, which I need to check. I also need to confirm that UpdateStatusToString and GetUpdateStatus exist in the form I'm calling them.

The test should open the tray menu with /debug and hover Debug. It then captures pixel lines of the entries after the separator. Next it forces the update notification, which adds an item above Debug and pushes it down, and sends "/blank id 2". It reopens the submenu and compares again. The status line and the second screen's line must change, while the first screen's line stays identical. That shows the items are rebuilt with fresh values on each opening.